On the dashboard, deleting a schedule from the per-day list should go through the page's actual delete flow, so that confirmation and removal happen together and the month reloads afterwards. The date buttons also carry a leftover stored date that nothing needs.

Right now each date button in the month grid has its Tag set to the day it represents, alongside its visibility and a count looked up from data?.Counts using the formatted date, with a missing key or null data counting as 0. I am dropping the Tag assignment. It looks like nothing reads it any more, but I still need to check the click handlers and other files to be sure. The delete button's Click handler currently awaits page.ConfirmDeleteScheduleAsync(schedule) and reloads the month only when that returns true.

I am pointing the handler at page.DeleteScheduleAsync instead and keeping the same contract: a true result triggers LoadMonthAsync, and a false result leaves the view alone. The page method probably now handles both confirming and deleting, so the rename has to land in the page class too, and every old caller must be updated. A test should check two things. A declined or failed delete does not reload the month. A confirmed delete reloads it, and the count for that day drops.